The LIN message wrapper's getters, GetHashCode and ToValue each copy a field into a throwaway local and then return that local. This adds noise and makes a simple class harder to read. Each accessor should return its value directly, with no change in behaviour.

Today the Time getter copies m_LinMsg.dwTime into a local uint. ProtId does the same with uMsgInfo.bPid, and DataLength with uMsgInfo.bDlen, into a local byte; each getter then returns the local. GetHashCode declares an int, assigns ProtId to it and returns it. ToValue declares a mgdLINMSG, assigns m_LinMsg to it and returns it. The locals add nothing: every field is returned exactly as it is, with no extra logic. I return each expression directly.

Behaviour has to stay the same. GetHashCode still widens the byte ProtId to int implicitly. ToValue still returns a copy of the struct, because returning a struct field by value copies it anyway. The setters and SetValue stay untouched. The other files probably change in the same style and still need a look. Existing tests should pass unchanged. A round-trip test, set each property and then read it back, plus a check that GetHashCode equals ProtId, pins this down.